The AES-256 string helper class has an unclear, misspelled-looking name, StringExtenx_Aes256Crypt. I want it renamed to StringExtensions_Aes256Crypt so readers can tell what it is. Every caller must keep working, including the example program's encrypt and encode-encrypt commands.

In the example entry point, the "encrypt" and "encode-encrypt" verbs each create a StringExtenx_Aes256Crypt and print the result of Encrypt or EncodeAndEncrypt for args[1] with the placeholder key. The helper class is being renamed to StringExtensions_Aes256Crypt, with its file moved, so these two references must follow or the example will not compile. The guard stays the same: a verb must come with a second argument. Behaviour and output do not change. I only swap the type name and leave the argument handling and the usage text alone.

A plain rename is better than keeping a forwarding alias under the old name. An alias would leave the unclear name around, and the callers are few and known. The same rename has to reach the example's sample-data setup, which decrypts ADS_Salt1, and the BL config loader, where I also rename the local _stringExtenx to _aes256Crypt. A project-wide search should confirm no StringExtenx_ references remain. A test should check that "encrypt <text>" prints the same ciphertext output as before.